Our STUN client builds and parses some messages wrongly. A binding request that carries a RESPONSE-PORT attribute goes out malformed: the attribute is not encoded with its proper type, and it lands at the wrong position, so it collides with the 20-byte header instead of following it. On the receive side, ERROR-CODE attributes are decoded from the wrong bytes and combined the wrong way. A 420 "Unknown Attribute" response therefore reports a bogus code and a shifted reason phrase, and an empty error code can upset the attribute walk. Requests must follow RFC 5389, and server errors must come back with the right code and phrase.

The RESPONSE-PORT writer takes `token.Size` as its write position in `token.Request`. It probably counts only the body after the 20-byte header, so the value bytes land on top of the header. The writer then stores the raw end position back into `token.Size`, which makes the body length it implies wrong as well. I'll write at `token.Size + 20` and store `offset - 20` back, so `Size` keeps meaning body length. The type-encoding switch also has no case for `AttributeType.ResponsePort`. It falls to the default 0xCAFE, so it needs a case mapping it to 0x0027.

In the ERROR-CODE reader, the value starts at `offset + 4` and the first two value bytes are reserved. The class sits in the low three bits of `offset + 6`, the number at `offset + 7`, and the reason at `offset + 8`. The current code reads each of these one byte late. It also builds the code as class shifted left by 8, OR'd with the number. RFC 5389 defines the code as class × 100 + number, so 420 is class 4, number 0x14. A bit-OR would give a wrong value, so I'll multiply and add. The empty-error case (class and number both zero) currently adds the phrase length to `token.Offset` on top of whatever the loop already does. I expect the loop has already consumed the attribute, which would make this double-skip, so I'll simply `continue`. I still need to confirm how the loop advances. The phrase length stays the attribute length minus 4.

A test should serialise a binding request with port 27001 and check the header type, the body length and the 0x0027 attribute after the transaction ID. It should then parse an error response that holds an empty ERROR-CODE followed by a padded 420. Separately, the query manager adds a response handler for each query and never removes it; it should unsubscribe when the query completes.